If the game window loses focus while paused, the HUD canvas can come back after unpausing with a different world camera, so the HUD draws wrong. The HUD should keep its original camera through pause, focus loss and resume, and a test should guard this.

The pause test in LevelTests starts level 1.1, steps two seconds, presses Escape and checks that GM reports paused, that Time.timeScale is 0 and that the objective text reads "Finish the level". A second Escape then resumes. It never simulates the window losing focus, and it never checks the HUD canvas afterwards. Losing focus is a common real situation while paused, for example alt-tabbing, and the focus handling probably reassigns or clears the HUD Canvas worldCamera on the way back. The test is blind to that.

I will extend this test instead of writing a new one, because it already drives the pause and resume sequence. Before pausing, I read the HUD Canvas worldCamera. Right after the pause I call Engine.Focus(false). After resuming I assert that the camera equals the saved one. The pause assertions stay as they are. This pins down that the camera survives the pause, the focus loss and the resume. If it fails, the fix probably lives in the focus handling, which still needs a look.